The lobby's three refresh commands (tournament, game flow list, active tables) hand back a brand-new command object every time they are read. Each should stay the same instance for the view model's lifetime, so bindings and pull-to-refresh always work against one consistent command.

Right now RefreshCommand, FlowListRefreshCommand and ActiveTableRefreshCommand are expression-bodied properties. Every read runs `new Command(...)`, so each binding evaluation, and any code reading the property twice, gets a separate object. Anything that subscribes to CanExecuteChanged, or compares command identity, is tied to an instance the view model never sees again. Every access also allocates a throwaway object. The lambdas already route through Refresh with UpdateTournamentLobby, UpdateGameLobby or UpdateActiveTableLobby, and I keep that behavior exactly.

I am making them get-only auto-properties and creating each Command once when the view model is built. A property initializer is not an option, because the lambdas call instance methods, which an initializer cannot reference. Lazy backing fields would work but add noise for no gain. I still need to check whether GameLobbyViewModel already declares a constructor, or whether other code creates it through a different one. If it does, the assignments belong there, or that constructor has to chain to this one so the commands are never left null. A test should read each property twice and assert that both reads return the same instance, and check that executing the command still triggers the matching update.